The car powerup view doesn't compile. The `EPowerup` enum now lives in the `PrireRel.Perk` namespace, so the bare `Perk.EPowerup` no longer resolves from this global-namespace MonoBehaviour. The file needs to build again, and each powerup must still pick its own loop effect.

CarPowerupViewController sits in the global namespace. It declares `powerupType` as `Perk.EPowerup` and compares it against DoubleCoin, Magnet and Shield to choose the matching VFXManager loop particle. The enum is now declared in `PrireRel.Perk`, so the short `Perk.` prefix points at nothing and the script fails to build. The enum still has the same five members, so the comparisons keep their meaning.

I could add a `using PrireRel.Perk;` directive and drop the `Perk.` prefixes. I'd rather fully qualify the name as `PrireRel.Perk.EPowerup`. That matches how ObstacleCarController now writes `PrireRel.Road.RoadBlock`. It also avoids any ambiguity, since the project probably has other things called Perk. The field's type and the three comparisons all need the same qualification.

Other global-namespace scripts that refer to `Perk.` or `Road.` probably need the same fix, so I'll search for them. One thing still needs a look. The serialized `powerupType` is stored as an enum index, so anything that depends on member order should be checked. A test should confirm that each powerup maps to its own loop VFX and that other values fall through.